In the all-rows branch of the export, the Totales cell rounds the total to whole units before formatting. Cents are lost, so 1050.40 shows as 1,050.00, even though the format prints two decimals. The total should keep its cents so the exported figure is correct.

Right now AV23TotalI is built from the tempo fields. It adds the Impuesto, Adicional, Recargos, Multa and other components and subtracts A3605Tempo, the pronto-pago discount. It is then passed through NumberUtil.Round with zero decimals. After that it is formatted with "ZZ,ZZZ,ZZZ,ZZ9.99". The mask has two decimal places, but the rounding has already dropped the fraction, so the cell always ends in .00. The comment's example shows the problem: 1000 + 150.40 − 100 should read 1,050.40 but is written as 1,050.00.

I could drop the rounding altogether and let the format handle it. Rounding to 2 decimals is better because it keeps the value explicitly aligned with the mask. It also stops the formatter from truncating or rounding on its own if any component carries more precision. The fix is to change the precision argument to 2 and update the comment example to show 1,050.40.

A test should check that the example gives 1,050.40. It should also check that an input with a third decimal rounds as expected. Other branches that build Totales probably need a look to see whether they round differently.